When a user opens a resolution whose file is already on disk, nothing appears. The old file is deleted, but no fresh copy is written or shown, so the user has to click again. This happens both after confirming the "not yet finalized" prompt and in the normal viewing path. Opening should work on the first click every time.

In both viewing paths, the code checks `System.IO.File.Exists(pagina)`. If the file exists, it deletes it. Only in the `else` branch does it create a `FileStream` with `FileMode.Create`, write `imageBuffer` and go on to open it. So when an earlier copy is present, the click only removes it and nothing opens. The comment above the first branch describes this behaviour outright. The cause is simply the `else` binding the write to the "file missing" case.

The fix is to drop the `else` in both places. The delete stays conditional, and the write-and-open block always runs afterwards. The block's braces can stay as a plain scope, so the later code is unchanged. I could drop the delete, since `FileMode.Create` already truncates an existing file, but keeping it is the smaller change. I'll update the comment to match the new behaviour. One edge case still needs a look: if the old file is locked, for example still open in a viewer, `File.Delete` probably throws. That behaviour is the same as today. A test should confirm that with a pre-existing `pagina`, one call leaves the file holding `imageBuffer` and opens it.